Squared and cubed unit labels come out wrong. They show only the superscript followed by a stray space, and the unit itself never appears, so users see "² " where they should see "m²". A unit label has to carry both the unit and its power.

In the converter, the UnitRoots.Squared and UnitRoots.Cubed cases call NLSmartString.FromFixedText with a format of "² " or "³ " and pass unitText as the argument. The format has no {0} placeholder, so unitText is discarded. The result is just the superscript and a trailing space. The fix is to make the format "{0}²" and "{0}³". The unit then comes first with the superscript right after it, and there is no trailing space. I keep FromFixedText rather than building the string some other way, so the other root cases keep their pattern. Whether those other cases already pass a placeholder still needs a look.

While I'm in this file I'll drop the using directives that are unused, such as System, System.Linq and the Pipeline namespaces. A test should check that a squared metre label reads exactly "m²" and a cubed one "m³", with no space before or after.